Race opponents spawned at the start line just sit there. The smart AI car controller tracks each car's progress along the waypoints, meaning laps and distance passed, but it never moves the car. A race with AI opponents is therefore no contest, and the opponents never reach the finish. Cars not under the player's control should drive themselves around the track toward their current waypoint. They should steer toward it and use the existing acceleration and brake modifiers. They should also slow down for sharp corners instead of overshooting them.

Today the controller's update works out currentWaypoint, the lap, totalDistancePassed and maxDistancePassed, and that is all it does. It has accelerationMod and brakeMod fields, and it holds the VehicleController, but it never writes steerInput, throttleInput or brakeInput. An opponent's inputs are never set, so it stays where it spawned. The player's car shares this controller for progress tracking, so any driving has to happen only when controlledByUser is false. Otherwise it would fight the player's input.

I'll add a Drive step at the end of the update, after the progress is computed, so it always aims at the up-to-date waypoint. I'll take yaw-only headings from Atan2 of x and z, which ignores height. Steering is the DeltaAngle from the car's y angle to the target's heading, scaled by a steerAngle and clamped to ±1. This gives full lock past that angle and a proportional response below it. A path-following or look-ahead planner would be more than this needs.

For corners I'll compare the heading to the target with the heading from the target to the next waypoint, wrapping the index modulo the count so the last waypoint looks back to the start. The car brakes with brakeMod and no throttle only when three things are true: the turn exceeds sharpTurnAngle, the target is closer than twice the speed, and the speed is above turnSpeed. The speed floor keeps a slow car from stalling before a hairpin. Otherwise it throttles at accelerationMod. A test should check that opponents actually leave their spawn points and eventually finish laps, and that the player's car is unaffected.